The graphics benchmark page no longer builds. Its call that navigates back home when the benchmark is left still uses the old history-style arguments, which the window tab manager contract no longer accepts. Leaving the benchmark should return to the home route in the same tab.

When the benchmark is left, GraphicsBenchmarkPage gets the window's tab manager through WindowTabManagerAccessor. If there is one, it navigates to "/" with addToHistory, saveHistory and isGoBack. The IWindowTabManager contract now declares NavigateAndUpdateTabsAsync(route, forceUseCurrentTab, showWaitCursor, skipAutoIndexOnLoad = false), so those named arguments no longer exist. I map the intent onto the new parameters. The benchmark occupies the current tab, so forceUseCurrentTab is true and home replaces it instead of going somewhere else. showWaitCursor is true because loading home can take a moment. I leave skipAutoIndexOnLoad at its default. The null check on tabManager stays, so without a tab manager the page still skips navigating.

The page's Venus.Services import probably isn't needed any more, since the tab manager types live in Deku.Services. I drop it, and the build will tell me if anything still used it. Other callers of NavigateAndUpdateTabsAsync with the old arguments need a look too. A test should check that leaving the benchmark calls the tab manager once with "/" and forceUseCurrentTab set, and makes no call when no tab manager is present.